The source files in the Welririx.CDR.Building namespace carry many `using` directives for namespaces they no longer reference. The clutter obscures each file's real dependencies and produces compiler and IDE warnings. These stale imports should be cleaned out without changing any behaviour.

In this file the header still imports Welririx.Core.Criteria, Collections, Collections.Factories, Data.Command, Data.Connector, Data.Attributes and XmlSerialization.Derived.Kernel. As far as I can tell, nothing in the body draws on those namespaces anymore. They probably stuck around from earlier code or were copied from template headers. The same pattern repeats across the other Building files, with entries like Core.Logging, Core.Security and Core.Exceptions. I'll remove only the unused ones and keep Data, Data.Paging, Business, Attributes, BatchManager.BatchTasks, BatchProcessing, Attachments, the CDR configuration namespace and Billing.

The main risk is that a namespace is really needed only for an extension method or an attribute, which is easy to miss by eye. So I'd rather let the compiler decide than trust a text search. A suppressed warning could also hide a lost import. No logic changes, so no new test is needed. The check is that the solution builds cleanly and the existing tests still pass. Other files in the namespace get the same treatment.